The release-date helper has a misspelled local list named "reults" in both ToString overloads. Its loop variable is called "packs", though it holds formatted date lines, not packs. The same kind of misspellings and vague names show up elsewhere in the wrapper, such as UniqueIdintifier, CreatPath and pathInfolder. I'd like the release-date formatting code cleaned up so the names say what they hold, consistent with the rest of the spelling pass. The output must stay exactly the same: the same "NA:"/"EU:" lines, the same date format, and "Unspecified" when neither date is set. This is a readability fix only.

Today both ToString overloads build a List<string> called `reults`. If HaveNorthAmerican is set, they add a line starting with "\n", then FormattingControlChars if it isn't empty, then "NA: " and the date in "MM/dd/yyyy" with the invariant culture. If HaveEuropean is set, they do the same with "EU: ". A non-empty list is concatenated by a foreach whose variable is named `packs`. Otherwise the else branch runs, and the comment says it yields "Unspecified". The parameterless override sets FormattingControlChars to "" and repeats the same logic. That means its non-empty branches can never run, but the behaviour is coherent.

Nothing here is broken. The problem is that `reults` is a typo, and `packs` is a leftover name that suggests the loop walks pack entries when it actually walks already-formatted date lines. I'm renaming `reults` to `results` and `packs` to `line`. The local `result` string already exists and stays as it is. `results` (the list) and `result` (the accumulated string) are close but clearly distinct, and both are locals, so there's no clash.

I considered going further: have the parameterless ToString call ToString(""), or replace the loop with string.Concat. Either would reduce duplication. But this is part of a naming pass across several files, and mixing in a structural change would make it harder to confirm that behaviour is unchanged. Dropping the duplication is worth doing later as its own change. For the same reason I'm leaving the odd blank lines and the unbraced nested if/else exactly as they are, because reshaping that dangling-else style is where a subtle behaviour change could creep in.

Both renames are local to the method bodies, so no caller is affected. The related renames in the other files are different: UniqueIdintifier becomes UniqueIdentifier on the IKeyData interface and its implementing class. That touches public surface, so any consumer outside those files that reads UniqueIdintifier will probably need updating. I'll search the solution for the old spelling. The PathHelper parameter rename, pathInfolder to pathInFolder, only matters to callers using named arguments, which I also need to check. CreatPath to CreatePath is private, so it's self-contained.

For tests, the point is to pin the current output so the rename provably changes nothing. Cover four cases: only the North American date set, only the European date set, both set (NA line first, then EU, each starting with "\n"), and neither set. Check the neither case against whatever string the else branch actually returns, expected to be "Unspecified" per the comment. Also test ToString with a non-empty FormattingControlChars to confirm it lands between the newline and the region prefix. Run the date checks under a non-US current culture to confirm the invariant-culture formatting holds.